In the client-side API wrappers, every handler a client adds to an event such as MTBStageLoadWorkHandlingEnabledEvent or MTBStageLoadLocationChangedEvent also adds another subscription on the server while the wrapper is advised. With two client handlers attached, each one runs twice for every server notification. Removing one handler also drops one server subscription. Each client handler should run exactly once per notification, however many handlers are attached. The wrapper should stay subscribed to the server as long as at least one client handler remains. This applies across all the event wrappers in the API.

Today each event's add accessor combines the new handler into the local backing delegate, for example m_MTBStageLoadLocationChangedEvent. Then, whenever m_ServerInstance is non-null, it hooks a fresh relay delegate such as OnMTBStageLoadLocationChangedEvent onto the server event. The remove accessor mirrors this: it removes the handler locally and unhooks one relay from the server. The result is one server subscription per client handler. When the server fires, the relay runs once per subscription, and each run invokes the whole local multicast delegate. With N handlers, every handler therefore runs N times.

I want a single server subscription while advised. The least invasive way is to gate the server hook on the state of the local delegate. After combining, if the backing field equals the value just added, the list was empty before, so this is the first handler and I subscribe. After removing, if the backing field is null, the last handler has gone, so I unsubscribe. The other option is a separate reference counter, but the delegate field already carries that information, and a counter could drift from it. One edge case: the same handler is added twice. The second add leaves a two-entry delegate, which is not equal to value, so no extra subscription is made. Removing a handler that was never added leaves the field unchanged. If that leaves the field null, the unsubscribe runs against a relay that may not be hooked, and the server's -= should probably tolerate that.

The same pattern is repeated in many wrappers, including the auto-focus, incubation, zoom, ApoTome, LED array and safety watcher ones. All of them need the identical condition so that behaviour is consistent. Some comments and XML docs there describe the old once-per-handler behaviour and must be corrected. I should still check that Advise and Unadvise hook only once when local handlers already exist. A test should attach two handlers while advised, fire one server notification, and assert each runs once. It should then remove one handler and confirm the other still fires, and remove both and confirm the server no longer calls the relay.